The connection details text beside the printer picture takes up the whole height next to the picture, so nothing can sit beneath it in that column without being covered. I need that strip kept free so another element can go under the details and stay fully visible and clickable.

At present connectionLabel is at x 115, y 40, is 440 wide and 96 tall. That matches printerPicture, which also starts at y 40 and is 96 tall, so the label runs down to y 136. Any control placed between x 115 and 555 below the text therefore sits inside the label's bounds, where it would probably be covered or have its clicks taken by the label. I'll cut the label's height to 74 so it ends at y 114. That leaves a 22-pixel strip under it, still beside the picture, which is enough for one line-height control. I'll keep the label's x, y and width as they are, and I won't move or shrink printerPicture. The buttons at x 560 are outside this column and are not affected.

One risk is that longer connection text, which could use the full 96 pixels before, will now be clipped. I need to check how much text the label can hold and whether it should wrap or be trimmed.

Whatever goes in the freed strip is a separate part of the work. Its bounds should start at or below y 114 and stay within the label's x range.

A test should confirm two things: connectionLabel's bounds no longer overlap the new element, and both stay inside the form's client area.